The class, group and exam screens need shared colours, sizes, message keys and Chinese texts that the shared constants class does not yet provide. Saving an exam's correct answers also gives poor feedback. A missing answer, a successful save, a deletion, collecting papers and finishing marking should each show a clear, fixed Chinese message. Today the success toast shows whatever the service puts in its error-message field. Leaving answer setup should ask plainly whether to keep the exam. Class and group tiles, pending-member rows and selection counts need consistent sizes and wording so the new pages look and read the same.

The shared constants class in BrireRel.Helpers holds the app's colours, messaging-centre keys, UI sizes, labels and alert texts. The new class and group pages and the exam list and answer-setup flow already need values it does not have. The group editing page builds its selected-member line with a "selected N members" format string and sizes its OK button with a standard button width. The answer-setup view model is moving away from the repository-layer Constants and the old toast helper. It will use DisplayToast with a title and a message. For the "not every question has an answer" case, the "answers saved" case and the error title, it needs fixed texts from this class. Until these members exist, those callers have nothing to reference.

The main user-facing problem is in the answer-setup view model. On a successful UpdateAnswer it shows updateAnswerResponse.ErrorMessage as the success toast, so the wording depends on the service. When an answer is missing it builds a fake ServiceResponse only to borrow an error message from the repository constants. I want fixed Chinese texts here: ALERT_REMINDER_NO_SETUP_QUESTION_ANSWER and ALERT_INFO_EXAM_ANSWER_SAVED. I also want companions for the other exam actions: ALERT_INFO_EXAM_FREEZED, ALERT_INFO_EXAM_FINISHED and ALERT_INFO_EXAM_DELETED. The view models then decide the message from the outcome, not from a response field.

I am putting all of this in the one constants class rather than in page-local literals or the repository Constants. The pages already read colours, sizes and labels from here. Keeping the texts in one place lets the class, group and exam pages share wording and lets the repository layer drop UI strings. I am grouping the members into the existing colours, keys, sizes, labels and alerts regions so they are easy to find.

Several values carry a contract that callers must honour, so I am documenting them next to the values. LABEL_CLASS_NO is put before a class id on a tile and later stripped from the tile text to recover the id. The prefix, including its trailing colon, must be stripped exactly as written, or the id parse fails. The three selected-count labels are string.Format templates with {0} as the count. REFRESH_FLAG is a key in Application.Current.Properties that marks the class detail as needing a reload. Whoever sets it and whoever reads it must agree on the key and should probably clear it after reloading. For the leave-answer-setup prompt, ALERT_YES keeps the exam and ALERT_NO deletes it, and the message text states that too. MYCLASS_BLOCK_OPTION_HEIGHT is taller than MYCLASS_BLOCK_HEIGHT because an option tile adds a selection dot above its block.

Other places still need a look. The group page now references LABEL_SAVE and BORDER_GRAY, so I need to confirm those exist here. The answer-setup and exam-list view models need the toast and network-error helpers they now call. The four MSG_EXAM_ACTION keys must match whatever subscribes to them in the messaging centre. Any code still using the repository-layer message constants should move over.

Tests should check a few things. Formatting each selected-count label with a number yields the expected Chinese sentence with the number in it. Building a tile text with LABEL_CLASS_NO and then stripping the prefix gives back the original id. In the answer-setup view model, a missing answer produces the error toast with the no-answer text and sends no request. A response with a null Error produces the success toast with the saved text, not the service's message.